Several constructors in this test item class, plus the setters of the Console, LogContent and Result properties, end with a bare return statement followed by blank lines. These add noise and make the code look odd. Tidy them away so the class is easier to read and maintain, without changing any behaviour.

Each of the constructors here calls SetupDesc, with either p_TestItem.SubType or p_SubType, and then ends with a redundant return inside an extra nested block. The Console, LogContent and Result setters do the same after assigning m_Console, m_LogContent and m_Result. A void constructor or setter returns on its own at the closing brace, so these statements do nothing. They are dead syntax and read like leftover scaffolding.

The plan is to delete only the return statements and the blank lines around them. I'll leave the extra inner braces alone for now. They are equally pointless, but removing them would reindent more code and widen the change beyond what is asked. Nothing else depends on these statements, so no callers need updating. Since behaviour is unchanged, the existing tests are enough. At most, a test could confirm that the constructors still set up the description from the subtype and that the three setters still store their values.